The CRM reward path in this manager still builds its EarnCurrencyTracking with the old argument names, so it no longer compiles against the current tracking constructor. Gems/Coins granted via CRM should keep being tracked with reason "CRM" and the given action. The file also carries unused imports that should go.

When a CRM reward is "premium" or coins, this manager grants currency with applyImmediately false and attaches an EarnCurrencyTracking built with named arguments specificAmount, virtualCurrency, virtualAmount, vcGrantedReason and vcGrantedAction. The constructor now takes itemQuantity, currencyCode, currencyAmount, category and action, and the old names no longer bind. I'll rename the arguments and keep the same values: 0, "Gems" for premium and "Coins" otherwise, the granted quantity, "CRM", and trackingAction. I'm keeping named arguments instead of switching to positional ones, so a later reorder of the constructor can't silently swap the two numeric fields. The non-currency branch through InventoryManager.AddCRMInventoryItem stays as it is.

I'm also dropping the imports of Core.Logger and Facebook.MiniJSON, which I believe nothing here uses. Other callers of EarnCurrencyTracking probably need the same rename, and I still need to check them. A test should grant premium and coin CRM rewards and check that the tracked currency code, amount, category and action match.